The XLSX reader fails on or misreads several ordinary workbooks. A file without a shared strings part, which happens when a workbook holds no text or was written by certain tools, cannot be opened. Theme colours come out wrong: cells meant to be white on black or light on dark get their first two pairs of theme colours swapped, and six-digit theme colours load as fully transparent. Cells stored with the date type "d" do not get their text value. These workbooks should open and show the same colours and values that Excel shows.

The loader opens xl\sharedStrings.xml unconditionally with a FileStream, so a package that omits that part throws before styles or sheets are read. The part is optional in the format. Cells of type "s" index into sharedStrings, so when the file is missing I set sharedStrings to an empty ArrayList rather than leaving it null. Any "s" cell in such a file would still index out of range, but such a file should not contain "s" cells. I use a File.Exists check instead of catching the exception, since an absent part is a normal case and not an error.

When the theme is parsed, the "a:srgbClr" value goes through int.Parse as hex and is passed to Color.FromArgb. The existing comment assumes eight digits, but theme colours are usually written as six, such as 4F81BD. That parses to an alpha of zero, so the colour is transparent. I OR in 0xFF000000 when the string is six characters or shorter, which keeps any eight-digit values as they are. The cast needs unchecked because the constant overflows int. Next, the "theme" case in colour resolution uses the index directly into colorScheme. Spreadsheet theme indices put light before dark for the first four entries (lt1, dk1, lt2, dk2), while the scheme lists dk1, lt1, dk2, lt2 in document order, assuming colorScheme follows that order. Flipping the low bit for indices below 4 swaps 0↔1 and 2↔3 and leaves the accent colours alone. A full lookup table would do the same job with more code. I should confirm that colorScheme is really filled in document order and that none of its callers already account for the swap.

For cell types, "d" holds an ISO date as text in the cell, so it can share the "str" branch and store the value as-is. It does not need to fall into the default numeric handling, which would probably fail to parse it.

Tests should cover a workbook with no sharedStrings.xml that loads and reads numeric cells. They should check that a six-digit srgbClr yields alpha 255 and an eight-digit one keeps its own alpha. Theme index 0 should resolve to the lt1 colour and index 1 to dk1, while indices 4 and above stay unchanged. A "d" cell should keep its text.